When a login fails because the username or password is wrong, the REST client reports a generic authorization error. That looks the same as a 401 from an expired or invalid session. Callers need to tell a bad-credentials login apart from other authorization failures so they can prompt the user to re-enter them.

Today the status-code switch maps every 401 Unauthorized to a RestException with RestErrorType.AuthorizationError, whatever the request path. A 401 from the login endpoint, which sits under "LORVINIASession/", means the server did not recognise the credentials. A 401 from an ordinary REST call means the session or token is not accepted. Both currently reach callers as the same error type, so a login screen cannot tell "wrong password" from anything else.

I plan to keep the mapping in this one place and pick the error type by path. If the path starts with "LORVINIASession/", the error becomes the new UnrecognisedUsernameOrPassword member. Any other 401 stays AuthorizationError, and the message text does not change. The new enum member must sit above UnknownError, and I still need to check whether any code relies on UnknownError's numeric value. The path prefix check probably assumes no leading slash, so I need to confirm how path is built. A test should log on against a listener that returns 401 and assert that the new type comes back, and also check that a 401 on a main-service route still yields AuthorizationError.